TerroristAI has a couple of throwaway locals that add nothing: one holds the sampled NavMesh position only to return it, and one holds the dead body's child transforms only to loop over them. Tidy these so the code reads more directly, with no change in behaviour.

The random-point helper calls NavMesh.SamplePosition into a NavMeshHit, copies hit.position into a local pos, and returns it on the next line. In the death handling, deadInst.GetComponentsInChildren<Transform>() goes into an array named rigidbodies. That name is misleading because the array holds transforms, not rigidbodies, and it is used only once as the source of the foreach. Neither local does any work, so I return hit.position directly and iterate the call result inline.

Both are pure inlines. The same value is returned, and GetComponentsInChildren is still called exactly once, before the loop starts, so nothing runs more often. The loop body, including the Rigidbody check and the force handling, stays as it is. Nothing outside this file depends on these locals. A useful check is to confirm that terrorists still pick reachable points near PlayerTarget and that dead bodies still get the hit impulse on their rigidbodies.